The FTP idle-timeout values in the server settings break at large sizes. The seconds-to-milliseconds conversion for the FTP idle duration and the FTP data-transfer idle duration wraps around once the configured seconds are big enough. A server can then time out at a wrong or negative limit. The result should be the exact product even for very large settings.

The settings also need two more options. One caps how many directory listings a server file system keeps cached, and zero means no cap. The other gives the host name used for GSSAPI service targets, falling back to the machine name.

Today the two millisecond getters, FtpMaxIdleDurationMilliseconds and FtpDataTransferMaxIdleDurationMilliseconds, return long. The arithmetic inside them does not. FtpMaxIdleDuration.GetValueOrDefault(MaxIdleDuration) and m_ftpDataTransferMaxIdleDuration are probably int, so the multiplication by the int literal 1000 runs in 32-bit arithmetic. Only the already-overflowed result is widened to long. The comments promise that 45 gives 45000 and the default 30 gives 30000. Those small cases work, which is why the bug stays hidden until someone configures a very long idle period. Making the literal 1000L is the narrowest fix. It promotes the whole expression to long without touching the properties' stored types or their public setters. I prefer that to casting the operand or changing the field type, because the field type is part of the settings surface and may be compared or validated elsewhere.

The file-system layer needs a limit for its directory-listing cache, and it has to live with the other server settings. I'm adding a private field with a default of 1000 and an internal property over it, documented so that 0 means no limit. The property stays internal like FileShareMask, because this is a tuning knob, not a public API. There is no range check in the setter. Whoever consumes it has to treat 0 as unlimited and decide what a negative value means, and that consumer still needs a look. The GSSAPI work also needs a service host name that overrides the machine name. That becomes an internal auto-property whose null value means "use the machine name". The code that builds the service target has to honour that null, and I still need to check it.

The base class has renamed its advanced-setting hooks, so the overrides here must follow or the build breaks. The getter becomes lqdvv and the setter becomes iqqui. The switch bodies stay as they are. Keys are still produced by nameof, unknown names still fall through to the base implementation, and the set path still sends writes through the property setters. The comment on the buffer-size setter names the setter path as the route that also reaches the range check, so it has to name the new method. Otherwise it points at something that no longer exists. Any other subclass or caller of the old names probably needs the same rename, and I'll search the project for them.

The 128 KB to 64 MB bounds check on the buffer size stays untouched. The new options are additive and have no effect until something reads them.

Tests should pin the conversion first: 45 seconds yields 45000, the data-transfer default yields 30000, and a value large enough to overflow 32-bit arithmetic now yields the exact long product. A null FTP idle duration should still fall back to MaxIdleDuration. The directory cache limit should default to 1000 and store 0 unchanged. The GSSAPI host name should default to null. Getting and setting through the renamed hooks should behave as before, for both a listed FTP key and an unlisted one that reaches the base class.